The wizard-driving helper lives privately inside the workspace tests, but the new operation tests also need to start a page through its Initialization Wizard with a typed root. Make that flow reusable across suite test classes so it is not copied into each one.

Right now WorkspaceTests has a private RunWizard. It opens the given menu and clicks "Initialization Wizard". It checks that the dialog is a WizardDialogViewModel, types the root into the last visible TextBox, and clicks the button, which defaults to "OK". It then waits for the dialog to close and returns the page as a WorkspacePageViewModel. OperationTests calls RunWizard(window, "_Binary", Root) and the same with "_Cryptography", so a private copy in one class does not help it.

I'm moving the method into SuiteTestBase as protected static, next to Pick, Menu, Click and the other UI helpers. I'm not duplicating it in the new class. The base class then needs a using for PWAATExtractorSuite.ViewModels.Dialogs so it can see WizardDialogViewModel. The method's behavior stays the same, so the existing workspace theories should pass unchanged. The operation tests then show that the helper works when called from a second class.